The decision-history dialog on the Hardware Upgrade Advisor page is out of step with the services behind it. "Open older" and "Open newer" should open the selected saved decision's JSON file, and "Open history folder" should open the folder where comparisons are kept. The technician support bundle export should come from the service dedicated to technician bundles, not be assembled by the page. It must still reflect the older and newer packages currently chosen in the pickers, even if the user never pressed Compare, so technicians get a bundle that matches what is on screen.

Today the dialog's open buttons pass the selected entry's PackagePath to AdvisorActionService.OpenPath. The folder button asks _candidateDecisionHistoryService.GetHistoryDirectoryPath(), and Compare calls _candidateDecisionHistoryService.Compare. The technician export path does all its own work. It recomputes the comparison with Compare from the pickers, renders text through BuildTechnicianBundleText with the history, and hands that text, the candidate and _lastResult to _supportBundleService.CreateCandidateReviewBundle with the label "CandidateAdvisor". Other parts of the page are moving to the current service members too, such as ArchiveAndClearCurrent and the async review dialog. So this dialog is probably calling a history-service surface that no longer matches what the services expose.

I am switching the open buttons to the entry's JsonPath, the folder button to ComparisonFolderPath, and the compare call to CompareSelected with the same arguments. For the bundle, I am not patching the page's own pipeline. I am delegating to _candidateTechnicianSupportBundleService.ExportAsync(_lastResult, item, older, newer). That service recomputes the comparison from the passed selection, so the existing guarantee that the bundle follows the pickers holds without page-side text building. I will reword the comment to say the service does the recomputation. Keeping a local comparison plus a separate bundle call would only duplicate logic that now has a proper home.

Some behaviour stays as it is. When nothing is picked, the open buttons still pass an empty string and leave the outcome to OpenPath. A missing older or newer package still throws "Choose an older package and a newer package." before any export starts. The paths are still stored and the follow-up buttons revealed before hashing and the summary dialog. Because the export is now awaited, I need to confirm the enclosing click handler is async. I also need to check that the returned bundle exposes the zip path and output folder that the later code reads. BuildTechnicianBundleText and the history argument may become unused here, so I will check them and drop them if nothing else uses them.

A test should pin down several things. A bundle exported without pressing Compare should reflect the current older and newer selection. Changing the pickers and exporting again should produce a bundle for the new pair. The open buttons should target the JSON file of the chosen entry, and the folder button should target the comparison folder.